Resource paths such as "Texture/State/State", "Texture/RewardIcon/Icon" and "Prefab/Obstacle" are hard-coded as string literals in the asset manager. The same problem exists across the project for PlayerPrefs keys and magic numbers. These values should be defined in one shared place, so that renaming a folder or key cannot leave scattered copies out of sync.

The asset manager builds three load paths inline. Role state sprites are loaded from "Texture/State/State" plus the state, reward icons from "Texture/RewardIcon/Icon" plus the index, and the eight guide obstacle prefabs from "Prefab/Obstacle" plus i. Other classes repeat the same pattern with save keys like "GoldNum", "EneryNum" and "DisMax", so a typo or a rename in one spot breaks loading silently. Resources.Load simply returns null. I'll pull these prefixes into the shared Constant class that the rest of the project is moving to, rather than adding per-class private fields. That way one definition serves every caller.

The key risk is that each constant has to hold exactly the old string, or existing assets and saved preferences stop resolving. The loop count of 8 stays as it is for now. A test should load state, reward and obstacle assets and check that none come back null.